The FabricationService wrapper resolves its weak link and releases it through helpers named only `smv` and `oni`. Those names say nothing about what the calls do, so the pointer-validation and cleanup paths are hard to read. Give these calls descriptive names, consistent with the sibling wrappers, and leave the behaviour unchanged.

In `getValidPtr`, the wrapper first checks `m_weakPtr` with `validateManagedInstance`. It then calls `Module1.smv` on the link cast to `ProxyLink*` to get the native `FabricationService*`, validates that pointer with `validateNativeInstance`, and keeps the wrapper alive with `GC.KeepAlive` before returning. The cleanup path calls `Module1.oni(ptr, 1u)` only when the link is non-null. The logic is fine; the problem is the names. `smv` clearly resolves a linked object. `oni` is one of a family of per-type helpers (`onj`, `onk`, `onl`, `ony` and others) that all do the same deletion.

I will call the resolver `GetLinkedObject`. I will send deletion through a single `deleteInstance` instead of giving each type its own alias, which matches what the other wrappers are moving to. The `Module1` declarations need to match, and every other caller of the old names probably needs a look too. The validation order, the null guard and the `1u` argument all stay as they are. A test should check that a live link still resolves, that a stale link still fails validation, and that deleting an already-null link does nothing.